The loop that turns the server's returned elements into a ServerID-to-ElementIdentifier map is hard to read. Its locals are named resourceList, element01 and S, which say nothing about what they hold, and element is copied into another variable for no reason. Please make this block readable for whoever maintains it next, without changing what it returns or how errors surface.

Right now the block builds a Dictionary<long, bool> called resourceList. It holds the positive, non-null IDs from result.ServerAdded, with duplicates skipped by a ContainsKey check. It then walks result.Elements and copies each element into element01 for no reason. For every non-null element with a positive ID found in that set, it builds a SerializableElementIdentifier and adds it to values under a ServerID cast named S. The naming is the problem. The set holds the IDs the server added, not resources. element01 is just element again, and S says nothing. I'm renaming them to addedIds, the loop variables added and element, and serverId, and dropping the pointless copy.

I'm deliberately keeping the Dictionary<long, bool> rather than switching to a HashSet or LINQ, so lookups and duplicate handling stay exactly as they are. The values.Add call stays too. The existing comment says a repeated ID throws, the exception goes to OnError, and partial results are returned, so swapping to an indexer would change behaviour. The null, non-positive and not-in-ServerAdded filters must stay identical. A test should pin that: given mixed elements, only positive IDs present in ServerAdded come back, and a duplicate element ID still ends with partial values.